The imperial length formatter calls its math and fraction helpers through meaningless names like smethod_23 and smethod_2. Readers can't tell what these calls do without opening each helper. The shared helpers should have names that say what they do, and every caller, including the formatter, should use those names. Behaviour must not change.

In ImperialLengthFormatter, one method calls FentavanMathHelper.smethod_23 to split a double into a feet flag, feet, inches and a numerator/denominator pair. If that fails, it falls back to value.ToString with a format string it looks up. Two other methods take the whole inches off the value and pass the remainder to FractionNumber.smethod_2 with precision 2 and a maximum denominator of 100. The helper names hide all of this. I'm renaming the helpers where they are defined: smethod_23 becomes TryUnpackImperialLength and smethod_2 becomes Approximate. The names in FractionNumber's own methods and calls and in FeetInchFraction's use of the gcd helper move to the new names in the same step. That is better than putting comments at each call site, because every caller gains and the names can't drift apart.

This formatter then only needs its three call sites updated. The arguments, the out and ref order, and the fallback branch stay exactly as they are. Anything else that still refers to the old names probably needs a look, since a rename left half done won't compile. A quick test should format a few known values and check the output is unchanged. Include a whole-feet value, a fractional inch that rounds within the denominator limit of 100, and a value that makes TryUnpackImperialLength fail, to confirm the fallback is still used.